The host-message integration test posts to UpdateSelectedMessages and DeleteMessages with no user identity. Those actions are now expected to need an administrator, as are similar mutating endpoints covered by other tests in the suite. The anonymous requests would therefore no longer reach the code under test. The test should send these requests as an admin so it keeps checking the update and delete behaviour.

The test inserts two hostmessages rows of messagetype 105. It sends a form POST to /HostMessage/UpdateSelectedMessages that sets PUT and a new URL on the first row, then a POST to /HostMessage/DeleteMessages for the second. It asserts the "Updated 1 Messages" redirect text and the stored url and httpmethod. Both Web.Send calls pass only the method, the path, the body, the content type and true, so no user is attached. If these endpoints now require an admin role, the requests would probably be redirected or rejected before the handler runs, and the assertions would fail for the wrong reason.

The fix is to pass Web.Admin as the trailing argument on both calls, the same way the printer, inventory, area, alias and label tests are being updated. I'll use the positional form to match the existing call shape. The delete call matters too, not only the one whose response is checked, because the test relies on its effect. The assertions stay the same; they still pin down the redirect message and the updated row values.